The client adapter can only route an interface member to a service operation that takes the member's own parameters plus one UserContext. Several contract operations now also expect the caller's culture as a string parameter named cultureName, alone or together with a UserContext. Members that map to those operations cannot be bound. The culture should be filled in automatically: the logged-on user's culture, or the UI culture before anyone has logged on. When several operations fit, the closest one should win. A void member that fills an argument in place must not be bound to an operation that returns that value instead.

Today `RemoteContract.Find` has two paths. A member declared on a contract interface is called as it is. For any other member it looks for an operation with the same name and a compatible return type. That operation must have exactly one more parameter than the member, and the extra one must be a UserContext. `RemoteOperation` records only the index of that UserContext, and its `Invoke` receives the user from the caller and slots it in. Nothing in that scheme can supply a second injected value. So an operation that wants a cultureName, or both a user and a culture, never matches, and those client members fall through unbound.

Instead of a single user index, I'll have each operation parameter carry its source. The source is either the index of the member argument it takes, or one of two sentinels, `User` and `Culture`, with negative values so they never collide with real indices. A static `Sources` helper walks the operation's parameters. It treats a parameter as injected only when there are still more operation parameters left than member parameters, so a member that itself passes a UserContext or a string still gets it matched positionally. It allows at most one of each kind. A culture parameter is recognised only when it is a string named exactly cultureName, so an ordinary string parameter is never mistaken for it. It returns null unless every member parameter is consumed.

Because several overloads can now fit, `Find` keeps the candidate with the fewest parameters. Every candidate carries all the member's parameters, so fewer parameters means fewer injected ones. As a side effect, an operation with exactly the member's parameters now also qualifies, as an identity mapping.

`Returns` also needs tightening. A void member used to accept any operation of the same name. That is wrong when the member fills one of its arguments in place, such as a table passed in, and the operation hands the filled value back as its return. I'll reject a void member whenever the operation's return type equals one of the member's parameter types. The comparison is on exact types. A by-ref parameter's type is the by-ref form, so this probably only catches arguments passed by value and filled in place. Those members need a hand-written form elsewhere.

`Invoke` should stop taking the user from the caller. It will read `ServiceChannel.CurrentUser` and a new `CurrentCultureName` directly, which means `CurrentUser` has to become internal there. `CurrentCultureName` returns the user's CultureName, or `CultureInfo.CurrentUICulture.Name` when there is no user or the name is empty. That case matters for calls made before log-on. Copying out and ref values back now goes through the sources map, skipping the injected slots, rather than a running counter. The proxy's call site must drop the user argument. `UserIndex` stays, computed from the map, in case anything still reads it.

Tests should cover several cases. A member bound to an operation with only cultureName gets the user's culture, and falls back to the UI culture when no one is logged on. An operation taking both a UserContext and a cultureName in either order receives both. Among competing overloads, the one with fewer injected parameters wins. A member whose own string or UserContext parameter lines up with an operation's still maps positionally. Ref and out values come back into the right argument slots. A void member that fills a table is not bound to an operation returning that table type.